In the phone book dialog, editing the number that is currently selected for dialing and saving does not carry the edit back. The main window keeps dialing the old number, or a number that is no longer in the book. After saving, the current number should follow its edited row, with the number and its description as edited. If that row was deleted or its number was cleared, the selection should fall back to the first number in the book.

Today the PhoneBook constructor splits phoneList into records and adds each one as a grid row. It never notes which row holds `current`. On save, GetPhoneList only rebuilds the whole list text, and the caller refreshes the dropdown from that. The current number is matched by its text, so once it is edited the link is lost. I want to remember the DataGridViewRow whose first field equals `current` when the rows are loaded. I also want a public method that returns that row's trimmed number and description. I track the row rather than searching again by text after the edit, because searching by text is exactly what fails when the number itself changes. If two rows hold the same number, the last one wins. That is acceptable.

The method returns null in three cases: no row ever matched, the row's Index is below 0 because it was removed from the grid, or its number is blank after trimming. On a null result the caller sets phoneNum to null, so the first number takes over. Otherwise it calls SetCurrentPhoneNumber with the edited values. A test should change the current row's number, save, and check both the saved list and the returned record.